In the vertical shaft summary, a "#TBL" placeholder fails when the reference mode is COUPLING, because no calculated output exists in that mode. The report should still generate, with the table simply writing no rows, the same way "#CHART" already quietly draws nothing.

For REFMODE.COUPLING the calculation only sets CalculatedOutPutUnitType and leaves calculatedOutPut null. The existing comment already records that "#CHART" draws nothing in this case, while "#TBL" fails on Count(). In the "#TBL" branch, once DoCalculations() returns true, the code calls moveDown(range, calculatedOutPut.Count(), ref nextRow) straight away. Count() on a null sequence throws, and that aborts the whole report.

I'll put a null check right after DoCalculations() that leaves the case before any row shifting, so no rows are inserted and nextRow is not moved. An alternative is to give COUPLING an empty output. I'm not doing that here because the null output is the documented COUPLING behaviour and other placeholders probably rely on it, so a local guard is the smaller change. I'll update the comment to say "#TBL" writes no rows. A test should run "#TBL" in COUPLING mode and check that it does not throw and that the range is left unchanged.